The definition files serialise vectors and colours through overloads of DefinitionsIO that live only in the definitions code. Other code that writes the same wrapper types cannot share them. Vector and colour I/O should come from the common Utilities serialisation helpers, so the on-disk format is defined in one place.

In this particle definition, the reader and the Write method pass StartVelocity and Acceleration to DefinitionsIO.Read and DefinitionsIO.Write. Those overloads write a Vector3Class as X, Y, Z floats and a ColorClass as A, R, G, B bytes. The lights, fog, depth-blur and shader definitions use them the same way. I am moving all of these to SerialUtilities in the Utilities namespace. DefinitionsIO then keeps only the optional-name helpers.

SerialUtilities has read methods named by type (ReadVector3, ReadColor) rather than one overloaded Read, so each call site must pick the right one. Here both fields are vectors, so both reads become ReadVector3. The write side stays overloaded as Write. I still need to check that SerialUtilities.Write emits the same float order, and the same A, R, G, B byte order for colours, so existing files still load. A test should round-trip a particle definition and also read a file written the old way, to prove the byte layout is unchanged.